Finishing a level uses up one of every consumable named by the level's item bonuses that the player owns, even when the player never equipped it and never used it on that level. Players lose potions they did not take into the level. Only consumables that are equipped, or that the player actually used on the level, should be spent.

At the end of a level, Level loops over InventoryBonuses.Bonuses and calls ConsumeInventoryItem for each consumable. It does not check whether the player equipped the item or activated the bonus, so owning an item is enough to lose one. I want the level to remember which bonuses went through ActivateBonus. I'll keep that record in a set created alongside _ActiveBonuses and never cleared, because _ActiveBonuses may drop a bonus once it expires and would then forget it was used. The consume condition becomes: consumable and either equipped per the profile's IsItemEquipped, or in that set. A null InventoryBonuses should also return early. The PlayerProfile comment needs rewording to match.

The test in this file should cover four cases. Owned but unused and unequipped keeps both potions. Equipped (the backpack gives a consumable an empty slot) leaves one. Clicking the SpeedPotion button on the level leaves one. Owning none leaves zero.